SpiritInteract keeps its list of target mannequins in a field called `mans`, which doesn't say what it holds. The name should say plainly that it is the collection of MannequinInteract objects counted at the end. The game's behaviour must not change. This is part of a cleanup of unclear names elsewhere in the scripts.

In SpiritInteract, the list `mans` is created at startup. It is filled from every object tagged "Target", and later it is looped over to count good endings when the collider is triggered. The abbreviation is easy to misread, and it sits right next to the singular `mannequin` field. A reader has to trace how it is filled to learn what it holds. Renaming it `mannequins` keeps it clearly plural while staying distinct from `mannequin`. The field is private, so only this class needs updating: the declaration, the initialization, the Add call in the tag loop and the foreach.

This is purely a rename, so the count logic and the one-time behaviour stay as they are. Nothing new needs testing. A compile check is enough, plus a quick play-through to confirm that goodCount and interactCount still come out the same.